When a team advances to the next series at the end of the regular season, the "PSAdvance" result popup shows no success image, though the failure image shows fine. Advancing teams should see the "advance successful" artwork just as eliminated teams see theirs.

In the regular-season branch, the texture for PSAdvance/ResultTexture comes from ResourceLoader.Instance.LoadFrom<Texture>("common", ...). The failure case passes "advance_failed_txt" with no extension, but the success case passes "advance_successful_txt.png". The loader probably resolves names without extensions, the way the failure name is written, so the ".png" suffix makes the success lookup miss. The UITexture then gets no mainTexture, and the popup stays blank only for teams that advanced.

The fix is to drop the extension so the success name has the same form as the failure name. I could make the loader strip extensions instead, but only this one call site disagrees, and changing the loader could affect other lookups, so I keep it local. It is still worth checking that no other LoadFrom calls pass extensions. A test should load both names from "common" and confirm each returns a non-null Texture, covering both values of advancedNextSeries.